The tournament list item's calls into the multi-currency prize display and the tournament state-string helpers need to match those helpers' current signatures. The prize display's "normal brand" flag now follows the project's snake_case naming with a trailing underscore. The state-string helpers for registration, late registration and view no longer take a web-view flag. Until these call sites are brought in line, the item probably fails to build. The prize area, the state text and the time text must keep showing exactly what they show today.

When the award type is pub_multiple_currency, the item calls _multi_currency.SetMultiPrize. Otherwise it calls SetNormalCurrency. Both calls pass _isNormalBrand as a named argument called isNormalBrand. The state text comes from GlobalTourManager.StateString_Reg, StateString_Lr and StateString_View, which fill three ref strings. Every one of those calls ends with b_webview: false. StateString_Lr is called in two places: the late-registration time branch and the later block that writes _tour_state_time_text2.

Named arguments bind by parameter name. So renaming the brand parameter on the multi-currency component breaks these calls at compile time. Dropping the web-view parameter from the state-string helpers does the same. Other identifiers are being renamed too, such as the sprite type value Cash becoming tdollar, so this looks like part of a wider cleanup. The fix here is to follow the new names, not to add overloads or shims.

For the prize calls, I keep the argument named but spell it is_normal_brand_. I could pass it by position instead. The name makes it clear which boolean is meant next to total_prize_is_same_all, and it keeps working if optional parameters before it are reordered.

For the state strings, I simply stop passing the flag. This only keeps behaviour if the helpers now act as they did with false, either because the web-view path is gone or because it defaults to off. I still need to read GlobalTourManager to confirm that before relying on it. If a default of true sneaked in, the call would compile and quietly change the text.

Other callers of these helpers, including any web-view screens, probably need the same edits. A project-wide search for isNormalBrand: and b_webview: should find them.

A test should first confirm the project compiles. It should then pin the rendered output for a fixed tour in each case:
- the register state, both SNG and non-SNG;
- late registration in the time state and in standby;
- the view-state time text, for both a normal and a non-normal brand;
- the multi-currency and single-currency prize displays, checking that the brand flag still reaches them and their colours.